The file write helper in the ELMENEX namespace names its variables as if it were reading: a FileInfo called readfile, a writer called sr, a stream called fr. The read helper also calls ToString on a value that is already a string. This misleads anyone maintaining the code. Names should match what the code does, with no change in behaviour.

The write routine takes filePathName and writeWord. It builds a FileInfo called readfile and creates the file if it doesn't exist. It then opens a FileStream fr with FileMode.Create and wraps it in a StreamWriter named sr using Encoding.Default. The sr/fr naming matches the read routine further down, where it fits. In the writer it makes the code look like it reads, so I'm renaming to newfile, fs and sw. The existence check declares its own fs inside the if block. Reusing fs for the using-scoped stream should still compile, because that earlier fs goes out of scope when the block closes. I'll confirm that when I build.

In the read routine, sr.ReadToEnd() already returns a string, so the ToString call does nothing and can go. I'm keeping the explicit Flush/Close calls, the catch blocks and the encoding exactly as they are so behaviour doesn't move. Tests should check that writing and then reading a file gives back the same text, including when the file doesn't exist yet and when existing content gets overwritten.